In the map menu's friend list, paging with Next can land on an empty page. When the number of friends is an exact multiple of four (for example 8), Next stays visible after the last full page, and pressing it shows no avatars. Next should hide as soon as no friends are left to show.

The Next handler hides the current avatars and adds 4 to FriendListOffset. It hides NextFriends only when AWE_trueGlobal.friends.Length is strictly less than FriendListOffset + 4. With 8 friends, the offset becomes 4 and 8 < 8 is false, so Next stays visible even though the page at offset 4 holds the last friends. A further press moves to offset 8, which is an empty page. The strict comparison misses the case where the new page ends exactly at the end of the list.

The fix is to change the test to less-than-or-equal, so Next hides whenever nothing remains past the new page. With 9 friends, the offsets go 0, 4 and 8, and Next still hides at 8. I am keeping the comparison in the same place rather than adding a separate "remaining friends" computation, since the intent fits in one condition. I also need to update the comment that explains the 9-friend example. The initial visibility of Next, and any Previous logic that shows it again, probably use a similar bound and still need a look. A test should cover 8 friends (Next hides at offset 4), 9 friends (hides at 8), and exactly 4 friends.